The lobby tests check that the spinner is showing and the Connect button is hidden right after opening Multiplayer, but only against a real server that may answer at once. That check is racy and can fail for no real reason. We still want a reliable test that the lobby shows the connecting state while a connection is pending, plus the existing "Unable to connect to server." behaviour.

The room-listing test opens the lobby with "call Canvas Multiplayer" and then at once asserts that "Spinner" exists and "Connect" does not. Whether that holds depends on timing. If the peers' server answers quickly, the lobby may have left the connecting state before the assertion runs. The no-server test gets a free port by starting a TcpListener and stopping it straight away, so it only covers the refused-connection path and never sees a connection that stays pending.

I plan to drop the racy assertion from the first test and cover the connecting state in the second. I'll keep the listener running while PHOTON_PORT points at it. It accepts the TCP connection but never sends anything, so the lobby should stay connecting. After opening Multiplayer and "wait 5", the spinner-present, Connect-absent check is stable. I'll then stop the listener, press Escape (which probably leaves the lobby, worth confirming), and open Multiplayer again. That runs the existing check for "Unable to connect to server." and the Connect button coming back. The second open now has to start a fresh attempt against a closed port and not reuse the stalled one, so the test should confirm that.